The dynamic weighbridge screen has several faults. A failed pallet save is not reported properly. The grid's trailing spacer column does not show up reliably. Finishing a receipt does not tell the consignment lines screen to refresh the line's received quantity. Clicking a row header throws an error. Operators need correct feedback and an up-to-date received figure after weighing bins.

When each bin's pallet is saved, the check compares `returndata.Status` against `Save_Return_Status.Failure`. That is probably not the member the status enum uses for a failed save, so the message box never reports the failure. I'll compare against `Save_Return_Status.Failed`, which looks like the right name, but I still need to confirm it against the enum. A failed save still lets the loop go on to print and create the remaining bins, and I'm keeping that behaviour.

In `ListPallets` the "Spacer" column is added to the table after `dvPallets` is bound to `dgPallets`. Whether the grid picks up that late column depends on binding refresh, so I'll add the column first and bind afterwards. `AddFormatColumns` then sees the full set of columns.

The routine that finishes the receipt calls `ListPallets` and then `Me.Close()`, but it never sets a result. The caller probably refreshes the line's received quantity only on `DialogResult.OK`, so I'll set OK just before closing.

In `dgPallets_CellClick`, clicking the row header gives `e.ColumnIndex` of -1, and `dgPallets.Columns(-1)` then throws. Adding `e.ColumnIndex >= 0` to the row-count guard avoids that.

Tests should cover four things: a row-header click with no error, the Spacer column visible after listing, the dialog returning OK after finishing, and a forced save failure showing its message.